The HystemExtran7 association factories still compile against the old OBREREX.Interfaces namespace. They still use its IObrerexStructure and IObrerexElement types. The shared interfaces have moved to FOG.Interfaces, with the types renamed to the Fog prefix. These factories need to target the relocated interfaces so the project builds against them. The behaviour of element lookup and content-type matching must stay exactly as it is now.

At present, He7AssociationsFactory and He7CadAssociationsFactory take an IObrerexStructure in their constructors and pass it to the base class. GetCompatibleContentType reads an IObrerexElement from Structure by name and branches on IsFeatureClass. The interface library now lives under FOG.Interfaces, and the types are IFogStructure and IFogElement. Neighbouring classes in the HystemExtran7 project, such as the catchment division code and the connection-point synchronizer, are moving the same way. If this file keeps the old using and type names, it will probably not compile once the old namespace goes.

I will do a straight rename: swap the using directive and change the parameter and local types. I will not add adapters or aliases, because the other files convert directly. A mixed state would force conversions at every boundary. The base AssociationsFactory constructor probably needs to accept IFogStructure too, and that still needs a look. Other OBREREX.Common usings stay, since only the interfaces moved. No logic changes: the non-feature-class branch and the shape-type matching stay the same. For tests, a build of the project is the main check. An existing test that maps table and feature-class elements to import content types should give identical results.